The web view controller has misspelled public names: the method that closes the more-games page is `hidWebView`, and the visibility flag is `ismoreGamesShowing`, with the wrong casing. The names should read as `hideWebView` and `isMoreGamesShowing`, so callers can find and understand them.

Today `WebViewTest` calls the Java activity's static `showWebView` and `hideWebView`. It keeps a static bool, `ismoreGamesShowing`, set true on show and false on hide. The public C# wrapper is spelled `hidWebView`, and the flag breaks the camelCase used elsewhere. This is part of a wider cleanup. In `gameConfigs`, names like `rateClcikedOnce`, `adshowenAt` and `loadnextad` are getting the same treatment. The fix is a plain rename. Behaviour stays the same: the Java-side method names passed to `CallStatic` are already correct and must not change.

The risk is in callers. Other scripts that call `WebViewTest.mee.hidWebView()` or read `ismoreGamesShowing` probably exist, such as back-button or menu handling, and need updating in the same pass. I also need to check for any string-based lookups, such as `SendMessage` or `Invoke` using the old name. The compiler would not catch those. The `Invoke("loadNextAd", ...)` strings in `gameConfigs` are an example of that pattern. A test should show that showing sets `isMoreGamesShowing` true and hiding sets it false.